Some local variable names in the test automation code are misspelled, such as "firstIncidont" in the scan-incident validation and "filePropresult" in the file-property conversion helper. They make the code harder to read and search. They should be corrected with no change in behaviour.

In the validation that expects no scan incidents, the code takes the first entry of validationCategory.ScanIncidents when any exist. It stores it in a local named firstIncidont, then builds an InvalidOperationException message from its Status, Operation and FullPath. The name is a typo for firstIncident. Renaming the local and its three uses in the interpolated string leaves the message text and control flow exactly as they are. A similar misspelling, filePropresult, sits in the loop that builds UpdatedFileProperty entries, and I'm fixing it to filePropResult in the same pass. A few other files probably carry similar slips and deserve a look while I'm at it.

These are locals, so no public API or caller can be affected. I'm keeping the edit to pure renames rather than touching logic. No new test is needed. The existing tests should still pass and still produce the same exception message.